When a saved game is renamed and a later rename is refused (for example, an empty name), the name snaps back to the one the game had before the earlier rename, not to its current name. A refused name should leave the game with the name it last had, both on screen and in the save file.

In MainMenuGSItemButton, the end-of-edit handler resets a rejected name to gameInfo.OrigGameName and then calls SaveName, so whatever OrigGameName holds is what gets written. Nothing updates OrigGameName after an accepted rename. So after renaming to "Explorer", a later rejected edit probably restores the name from before "Explorer" and saves that, silently undoing the earlier rename. I'll set OrigGameName from TheGameName.text right after SaveName. At that point the text is either the accepted new name or the already-reset old one, so one assignment covers both outcomes. Doing it at the end avoids adding separate updates to each check branch. I'll also extend the comment so the reason is recorded.

For the test, in GamesTests, right after the rename to "Explorer" is confirmed in GameSave_00001/GameData.dat, I'll rename the same row to an empty string, press Return and wait. Then I'll assert that the file still contains "Explorer". That pins down that the fallback is the last accepted name, not the first one.